After a player goes back to the login screen and returns to town, pressing the rewards button on the town HUD should still open the login rewards screen for today's reward, even though the server has already shown that reward once this day.

When a player arrives in town, the login rewards screen opens on its own, driven by the server's reply to login.get_reward. Going back to the login screen forgets the session's reward data, and I think UILoginRewardManager.ResetManager is what does that. The risk is that the rewards button then has nothing to show. The server treats today's reward as already shown, so it may not push it again, and the button could do nothing. I want a test that pins down the expected behaviour: the button should fetch or rebuild the data and open the screen anyway. The existing code still needs a look to confirm it already does this.

The test follows the existing pattern. It enters town with EnterTown(null), calls Arrive, and waits through ServerWorld.StepUntil for the UILoginRewards screen, which it finds under UIManager's root. It then closes the screen with CloseLoginRewards. To stand in for the back-to-login path, it calls ResetManager directly rather than driving the whole logout flow, which keeps the test narrow. It then sends Message_rewards_button to the HUD and asserts that the screen becomes active again.